The main form's closing handler still carries the designer default name Form1_FormClosing, which no longer matches the form's naming. It should be renamed to match the form so the handler is easy to find and reads consistently with the rest of the code, with no change in behaviour.

The form's load logic subscribes a closing handler just before it starts the RotAIR status timer. Its comment says it is hooked there so the closing cleanup only applies to a form that finished loading. The handler is still named Form1_FormClosing, a leftover default that does not match the form's name, which is probably frmMain. The handler only sets stop flags and does not wait for the HID threads to exit. I am only renaming it and leave its body alone.

The method is private, so the rename touches the declaration and the FormClosing += subscription. I still need to search the project, including any designer file, for other references to Form1_FormClosing. A leftover one would break the build, and a duplicate subscription would run the handler twice. I keep the subscription where it is in Load, after loading finishes, so the timing rule holds. No behaviour changes, so a successful build plus a quick close of the form is enough.